An entry that is already in a redemption schedule gets flagged by validation as a duplicate of itself. A single-use rule reports that the rule already exists, and any rule/value pair reports a duplicate, even when that entry is the only one with that rule or value. Validation should flag only real conflicts with other entries under the same parent.

In the RedemptionRuleProperty case, the validator checks Parent.Children.Any for a child with the same RedemptionRule. In the ValueProperty case, it checks for a child with the same RedemptionRule and the same Value. The entry being validated is itself one of Parent.Children, so it always matches its own predicate. That makes every single-flagged rule report ModelValidation_RuleExists, and every entry report ModelValidation_RuleDuplicate, as soon as it has a parent. The fix is to leave the current instance out of the search. I use ReferenceEquals rather than equality because two distinct entries with the same rule and value really are duplicates and must still be caught, and an overridden Equals could hide that. The collection schedule entry has the same pattern in its maximum count, its value duplicate and its accelerator-type checks, so it needs the same treatment.

Tests should cover five cases. A lone single-rule entry validates clean. Two entries with the same single rule both report RuleExists. Same rule with different values passes. Same rule with the same value reports RuleDuplicate on each entry. An entry without a parent stays unchecked.